The mobile user view pipeline in ViewModule builds its steps from small closure classes, and some of them still have two-letter names like zd and ze. Someone reading the code that composes the MobileUser lookup can't tell what each step does without going to the class definition. Nearby classes already have names that describe what they do. The two classes used here should get names in the same style, so the call sites explain themselves. Nothing the view produces should change, since this is a readability fix and not a behaviour change.

In this file the MobileUser view is built by passing small FSharpFunc closures into reader/writer combinators. In several places it creates ViewModule.zd, which wraps a writer whose Ok value is a Versioned<Int64Version, MobileUser.State<GeorgianAddress>>. In one place it creates ViewModule.ze, which wraps a writer whose result is Unit. From their use, both look like constant steps: they hold a writer that is already built and hand it back for whatever view environment they get. That is the same pattern as the sibling class documented as lifting "a ready-made unit writer into a step that takes the view environment". The names zd and ze say none of this. Other closures in the same module are getting descriptive names, such as ConstantUnitForMobileUserLookup, EnvironmentStateForMobileUserLookup, MobileUserFromStateLookup and RecordedPanelStepThenSignedOutAsError. These two should follow that scheme.

So I'm naming zd ConstantVersionedMobileUser and ze ConstantUnitForMobileUserEntityInfo. Each name says what the step returns, and the second also says where it is used. I'm only renaming. A generic "constant step" helper could replace these nearly identical classes, but that would change the type arguments and allocation at each site, and it would mix a structural change into what should be easy to review. The generic parameter lists and the captured writer / writer3 arguments stay exactly the same.

The four zd sites and the one ze site in this file all have to be updated together. The class declarations live elsewhere in the partial ViewModule, and their constructors must be renamed along with them. Any doc comments that mention zd or ze by name need the same update, like the comment that mentioned zb and now names StateReaderAsStepForMobileUserLookup. I still need to search the whole project for any other references to zd and ze, including ones built by reflection or named in strings. The classes are [Serializable] if they follow their siblings. If anything stores serialized instances, the type name is part of that data and needs a look, though these are probably short-lived pipeline closures.

Since behaviour should not change, the main check is that everything compiles and the existing MobileUser view tests still pass. A useful test would run the composed MobileUser view for one environment and confirm two things: the versioned user state comes back as Ok with the same version, and the writer's output is unchanged. That shows the renamed constant steps still pass through their wrapped writers and ignore the environment.